The mono-lingual grid registers a handler on the static TheGridGraphicsProvider.GridGraphicsChanged event. That handler is detached only when the grid is disposed with a non-null components container. Otherwise the static event keeps the grid alive after disposal. The handler should be detached on every disposing Dispose call.

Today the constructor subscribes onGridGraphicsChanged to the static GridGraphicsChanged event. Dispose unsubscribes it, but only inside the block guarded by `disposing && components != null`. The constructor comment even admits this. When the grid has no components container, which is probably common for controls without designer-added components, the unsubscribe never runs. The static event then holds the delegate, and through it the grid, for the life of the process. That leaks the control and keeps calling a disposed grid on graphics changes.

I'll keep the components.Dispose() call under its existing guard. The unsubscribe moves into its own `if (disposing)` block, so it no longer depends on components. I won't move it outside the disposing check: the finalizer path (disposing false) shouldn't touch other managed objects. Removing a handler that is already gone is harmless, so a second Dispose is fine. The constructor comment needs updating to match. The two related grids have the same pattern, so they get the same fix. A test should dispose a grid whose components is null and confirm it is no longer reachable from the static event. For example, it can raise the event and check that the handler doesn't fire, or use a WeakReference after GC.